Eight unused panels (pet select, item select, talent change, server queue, reward tips, drop info, battle score up, offline experience) each carry an identical copy of the same close-button boilerplate. Collapse that duplication so each panel only states which window it closes, keeping behaviour unchanged.

Today UIPetSelectPanel and seven sibling panels each derive from GameUIPanelBase. Each has its own Awake that finds the UIButton at "trAnchor/Btn0" and wires it with EventDelegate.Set, plus empty OnShow, OnClose and OnRemove overrides. Each also has an OnClickClose that calls GameUIManager.instance.CloseWindowToRollback with a hard-coded window name. The only difference between the files' method bodies is that string, for example "pet_select_panel" here.

I'll pull the shared body into one abstract base deriving from GameUIPanelBase, with an abstract WindowName property that OnClickClose passes to CloseWindowToRollback. Each panel then only overrides WindowName. I'm not using a serialized field for the name, because these scripts are probably already attached in prefabs, and a field would need editing every asset. The `using UnityEngine` lines can go from the subclasses. The base keeps the null check on the button. Awake stays private in the base, so Unity still calls it on the subclass. A check should confirm that clicking Btn0 on each panel closes its own window name, including odd names like "sever_queue_panel".